The launcher view hard-codes its own card size, shadow margin and corner radius (1100×660, 30, 14) instead of taking them from the shared theme. If the theme's dimensions change, the launcher's window, shadow, clip and gold border no longer line up with it, and the same numbers have to be hunted down in several places. The launcher's size, the room around it for the shadow, and its corner rounding should follow the theme, so that one change there reshapes the whole card consistently.

Right now `LauncherView` sets its `W` and `H` constants to 1100 and 660. It sizes itself as `W + 60` by `H + 60`, gives both the shadow-casting black border and the card a margin of 30, and rounds corners with 14 in three places: the shadow border's `CornerRadius`, the card's `RectangleGeometry` clip, and the gold outline border. These literals describe the same shape but are not tied to each other or to `Theme`. Since this file already reads colours and brushes from `Theme`, the dimensions should come from there as well. The theme probably already defines `Width`, `Height`, `Shadow` and `Radius`, because nothing else needs to change for this to build. That is worth confirming.

I'll keep `W` and `H` as local names and point them at `Theme.Width` and `Theme.Height`. That means most of the layout code, which reads `W` and `H` throughout, stays untouched. Those theme members have to be compile-time constants, or the `const` declarations won't compile. The outer size becomes the card plus `2 * Theme.Shadow`, because the margin is applied on both sides. Writing the 60 separately would reintroduce the drift I'm trying to remove. Each 30 becomes `Theme.Shadow` and each 14 becomes `Theme.Radius`, so the clip and both borders always round identically. `ColumnLeft`, `ColumnWidth` and `Left` are layout positions inside the card, and I'll leave them as they are. The comment about "the 30 margin" stays accurate only while the theme's shadow value is 30, so it probably deserves a look.

A check should confirm three things. The view's `Width`/`Height` equal the theme size plus twice the shadow. The card's margin equals the shadow. The clip radii match the border corner radius.